Reading a TTCAN communication controller fails or misparses when the TTCAN-COMMUNICATION-CONTROLLER-VARIANTS wrapper is self-closing and carries attributes. Such an empty wrapper should load as an empty variants list, and the reader should continue normally with the following elements.

Today the reader clears TtcanCommunicationControllerVariants and checks for the TTCAN-COMMUNICATION-CONTROLLER-VARIANTS start element. It skips the wrapper in one step through XmlReaderHelper.SkipOutToNext only when reader.IsEmptyElement is true and reader.HasAttributes is false. A self-closing wrapper that has attributes, such as a namespace declaration or some other attribute, therefore goes into the normal path. That path probably steps into the element and loops until an end tag that never arrives. The reader can then end up on the wrong node or swallow sibling content. Attributes have no bearing on whether children or an end tag exist, so the extra condition is wrong.

I am dropping the HasAttributes test so that any empty element is skipped, and I am updating the comment to match. Nothing on the wrapper itself appears to read attributes, so skipping them loses nothing, though that is worth confirming. Other generated readers probably carry the same pattern and still need a look. A test should feed a self-closing wrapper that has an attribute and check two things: the variants list comes out empty, and the next sibling element still parses.